The audition-over screen in QXZL_Audition_Over breaks when the server sends results with only one team. It reads a second team name and a second team roster without checking that they exist. The screen should still show the first team's name and members, and leave the second team's slot blank.

Right now the code fills the "1" slot from teamNameArray.GetUtfString(0) and the "2" slot from GetUtfString(1) with no length check. It also pulls both rosters with teamArray.GetSFSArray(0) and GetSFSArray(1). When the audition ends with a single team, index 1 does not exist. That probably throws and aborts the rest of the result display. The member-count code below already tests teamA against null, and team B's handling probably follows the same null-guarded pattern.

The smallest fix is to check Count on each array before touching index 1. If the second name is missing, I skip setting the label for slot "2". If the second roster is missing, I set teamB to null, so the existing null checks treat it as empty. I also need to confirm that every later use of teamB is guarded against null. A test should feed one-element name and team arrays and check that team A renders fully with no exception and that slot "2" stays untouched.